The coefficient box rejects or misreads decimal input depending on the machine's regional settings. Its reformatted text always uses a "." separator, but input is read with the user's culture. On a comma-decimal system, values it has just formatted can fail or parse wrongly. Parsing should behave the same on every locale. The limit message also says 1 000 when the real limit is 10 000.

Right now the text-change check and `FormatText` both call `decimal.TryParse(Text, out ...)`, which uses the current culture. Everything written back to `Text` goes through `ToString("##0.0#######", CultureInfo.InvariantCulture)`. The write side always uses a dot, but the read side follows the OS locale. On a comma-decimal machine, "1.5" may be rejected as invalid input, or read as a grouped number, so a coefficient the control just formatted no longer round-trips. I'll parse with `NumberStyles.Number` and `CultureInfo.InvariantCulture` so the input matches the output. I'm not switching the output to the current culture, because other code probably reads these texts back with the invariant culture, and values loaded from the database are formatted that way.

The check is `newValue >= 10000`, yet the message says "less than 1 000". I'll make it say 10 000. The price box has the same parsing and the same copied text, and should say "Price". The related textbox, the trim dialog and the CPP item parsing all need the same invariant parse. A test should check that "1.5" is accepted and formats to "1.5" under a comma-decimal current culture, and that 10000 is rejected.